Every time the system settings window is re-activated, for example when switching back from another window or a message box, it reloads all values from the controller. Any edits the user has not yet saved get overwritten. Values should load once each time the form is shown, and edits should survive focus changes.

Right now SystemSettingsForm_Activated calls C5VarComm.ReceiveVarBlock(0, false) and then copies the received settings into the controls, such as nEGearSetRatio from SysConst.GearSetRatio. Activated fires on every focus return, not just when the form opens, so a user who alt-tabs away mid-edit comes back to the controller's values, and each return also does another receive. I'll keep the load in Activated rather than moving it to Load or Shown. Load fires only once for a form that is probably hidden and reshown, and Shown likewise fires only on first display.

I'll add a valuesLoaded flag. Activated returns early when the flag is set and sets it before loading. A VisibleChanged handler, wired in the constructor, clears the flag when the form becomes invisible, so the next showing fetches fresh data. Tests should check that a refocus keeps an edited value and that hiding and reshowing the form reloads it.